The sound manager component throws when audio sources share a name or when a name it is asked about is not registered. Two sources with the same GameObject name make initialization or adding a source fail with a duplicate-key exception. Calling Stop or Pitch with an unknown name throws a missing-key exception, and a random source definition that lists a name with no matching source breaks the random playback loop every frame. I want these cases to be tolerated quietly so that a missing or duplicated sound never interrupts gameplay or spams errors.

Right now the manager builds `mAudioSourceIndexes` with `Dictionary.Add`, both in the initialization loop over `mAudioSources` and in `AddAudioSource`. `Add` throws whenever a name repeats, and in Unity that is easy to hit because sources take their GameObject names. Lookups are direct indexer reads, which throw `KeyNotFoundException` for an unknown name. That happens in `Stop`, in `Pitch`, and in the loop that gathers candidate indexes for each `RandomSourceDefinition` from `rsd.mAudioSourceNames`.

For registration I'll use indexer assignment instead of `Add`, so the last source registered under a name wins. I prefer this to skipping duplicates or renaming them. The source still goes into `mAudioSources`, `mTransforms` and `mAudioSourceNames` as before, so those arrays stay aligned by index, and only the name lookup resolves to the newest entry. For `Stop` and `Pitch` I'll check `ContainsKey` and return early, which makes a missing name a no-op. In the random-source loop I'll add a `ContainsKey` test before the `isPlaying` check, so unknown names are simply never candidates. `TryGetValue` would avoid the second lookup, but `ContainsKey` fits the existing compound condition with less restructuring. One edge case: if every name in a definition is missing, `mRandomSourceIndexes` ends up empty. I still need to check how the code after that loop handles an empty list, because picking a random index from it could fail in its own way.

Other public methods that take a name, such as play, volume, or whatever sits between these, probably index the dictionary the same way and should get the same guard. I need to look at each one. Tests should cover these cases. Registering two sources with the same name must not throw, and the name should map to the later index. `Stop` and `Pitch` with an unregistered name must return without error. A random definition that lists an unknown name must still pick only among valid, non-playing sources.